Respawn schedulers are created with bare integer type codes: the fish respawn passes 0, and the chest respawn passes 1. Nothing shows what each number means, and a wrong number is easy to pass. Callers should name the schedule kind explicitly, so fishing and chest-opening respawns read clearly.

Right now the fish respawn calls GameSchedulerManager.CreateScheduler with a literal 0 as the first argument. The chest respawn does the same with 1. The only hint about meaning is the call site, so a reader has to guess that 0 means fishing and 1 means opening a chest. The callback logic and comment stay as they are: the fish is still looked up by m_uid in the current PlayScene. I only replace the literal.

The enum values I pass are eScheduleType.Fishing and eScheduleType.OpenChest. I still need to check how CreateScheduler's parameter is declared and how the enum is defined. If the signature changes from int to the enum, every other caller has to be updated too, and any persisted or serialized schedule type must keep the same numbers. Fishing should probably stay 0 and OpenChest 1. A test should check that fish and chest schedulers are still created and fire under the same type values as before.